The counter settings view shows and saves the wrong data. Reading each channel's input filter overwrites that channel's frequency-input values. Filter values written to the module I/O configuration therefore share storage with frequency input. The counter-mode-dependent function items sometimes appear for the wrong mode. Building the field index map can break on modules that support pulse train output. Exporting the counter configuration always reports failure, even when it completes. Each channel should keep its filter and frequency-input settings separately, the UI should follow the selected mode, and a successful export should report success.

Right now the per-channel input filter has no storage of its own. When the filter settings are refreshed, the loop calls `GetInputFilter(i, ref m_iFreqInput[i])`. That writes the filter id into the array meant for frequency input. Three other places read the same array back as if it held filter ids: the filter range string mapping, `Filter_SelectedIndex` in the channel refresh, and `moduleIOConfig.Cnt.ChannelStatus[i].Filter`. Every filter read destroys the frequency-input value. Anything that later uses `m_iFreqInput` for its real purpose gets a filter id instead.

The clean fix is a dedicated `m_iFilter` array, declared next to `m_iFreqInput` and allocated with `ch_cnt` entries in the same place. Every filter read and write then goes through it. I could try to reorder the calls so frequency input is re-read after the filter, but that keeps two meanings in one array and breaks again the next time someone touches the order. After the switch I still need to check that every remaining use of `m_iFreqInput` really concerns frequency input. Filter uses elsewhere in the file may still point at the old array, and I should search for them.

In the channel refresh, `SetFunctionVisableByCounterMode(name[m_iCntMode[channel]])` uses the raw mode value as an array index. `m_iCntMode` holds values returned by the module, probably ids, not positions in the enum name list. The code already works out `cntMode_inx` for `RefreshCNTInfo`, so indexing with that keeps the two calls consistent. A mode id that is not a valid position would otherwise pick the wrong label or run past the array. One thing I should check: `name` is reused as an out parameter by `GetInputFilterEnum` and `GetZPinPolarityEnum` before this call. I need to confirm it holds the counter-mode names at that point, not the last enum fetched.

In the field index map, `ENABLE_PULSE_TRAIN_OUTPUT` is added without any condition inside its block. Probably the pulse-train-output section registers the same field when `m_isPulseTrainOutputSupported` is true. `m_fieldIndexMap.Add` with a duplicate key would then throw, and column indices would shift. Adding it here only when pulse train output is not supported avoids the double entry. Before I rely on that, I need to confirm the other registration really exists. If not, this guard would drop the column for supported modules.

The method that fills `moduleIOConfig.Cnt.ChannelStatus` ends with `return false` after filling everything. Callers likely treat that as failure and may skip saving or show an error. It should return true on the normal path. I should look at the callers to make sure none relied on the false value. I should also check whether any early exit in that method needs to keep returning false.

Tests should pin down four things. After a filter refresh, a channel's frequency-input value is unchanged and the filter id sits in `m_iFilter`. The exported `Filter` equals the module's `GetInputFilter` result. For a mode id that differs from its enum position, the function items follow the selected mode. With pulse train output supported, building the field map does not throw and each field maps to exactly one column. The configuration export returns true when all channels are filled.